Selecting a range of detection method rows in the SCCM control can crash with a null reference exception when a selected detection method has no group collection at all (its DetectionMethodGroups is null, not just empty). Rows without groups should simply be treated as ungrouped, so selection and grouping keep working.

The grouping-possibility check compares DetectionMethodGroups.Count on the first and last selected ASCMDetectionMethod, and the selection handler later runs a foreach over startDetMetod.DetectionMethodGroups.Select(x => x.GroupId). Both assume the collection is always set. A detection method with no groups probably carries a null DetectionMethodGroups, so both places throw. I could make the property always start as an empty list, but that means touching the model and wherever it gets filled, which I have not checked. Guarding at these call sites is narrower and matches how the code already treats empty as "no groups."

So in the check I treat null the same as a count of zero for both the start and end methods. That way, when neither has groups, the result is still BothFalse. Before the loop over the start method's group ids I skip the loop when the collection is null. I still need to look at the rest of the file for other direct uses of DetectionMethodGroups, including on EndDetMethod. A test should select rows whose groups are null on the first row, then on the last row, then on both, and confirm there is no exception and the result is BothFalse when neither has groups.